Database errors inside the data-access helpers are silently swallowed. A failed query quietly becomes null, false, an empty string, a null reader or an empty table, so callers carry on as if nothing is wrong. For example, deleting a category queries the wrong table and its image is never removed. Failures should surface to the caller so that faults like this become visible.

Each helper in DBFun catches every exception and hides it. The single-row fetch returns null, the boolean execute returns false, the scalar helper returns "", the reader helper returns a null reader, and dataTable returns whatever empty table was filled. A broken query looks exactly like "no rows". That is how the category delete kept selecting ClassImg from ProductClass instead of SystemClass without anyone noticing: dataTable gave back nothing and no image file was ever deleted. I'll make each catch take the exception and throw a new Exception carrying its message. The existing best-effort cleanup, the nested try around closeConnection and the like, stays before the throw, and the finally blocks still run. Wrapping in a plain Exception loses the original type and stack, but callers probably only need the message.

Callers that relied on the quiet fallbacks now get exceptions, so their call sites still need a look, and the ProductClass query must become SystemClass. A test should delete a category whose child has a ClassImg and assert that the file is gone.